The test helper that renders a map to a bitmap always draws at zoom 1. That means no test can check how shapes look when zoomed. I want to write a test showing that a squad's dot scales with its military symbol frame at a zoom other than 1, such as 0.5. Existing tests must keep drawing exactly as they do now.

Right now `Draw(Shapes s, int pass = 0)` builds a bitmap of the map's pixel size, clears it, sets `General.multiPassDraw`, and calls `s.Draw(g, 0, 0, 1f, map, map, b)`. The scale argument is fixed at `1f`. Any bug that only shows at another zoom, like a squad dot that ignores the frame's scale, cannot be reproduced through this helper.

I'll add an optional `float zoom = 1f` after `pass` and pass it straight to `s.Draw`. Keeping it optional and last means existing calls such as `Maps.Draw(s)` and `Maps.Draw(s, 1)` behave the same. The bitmap stays sized by `MapPixelWidth`/`MapPixelHeight`, so at zoom 0.5 the content probably fills only part of it, which is fine for pixel probes. The new test should draw at 0.5 and check pixels inside and just past the dot's expected edge. The squad drawing itself probably needs its own fix elsewhere.